The test harness writes a whole script to the game at once and then reads all of its output. Scripts therefore cannot let real wall-clock time pass mid-run, and game rules timed on the device clock rather than in game time cannot be tested. Scripts need a way to pause for real time at a chosen point, after the game has reached the earlier shows.

Right now the runner writes the whole script, with carriage returns stripped, to the process's standard input and closes it. It then reads standard output to the end and waits up to 300000 ms for the process to exit. Every "wait" in a script is game time, so anything the game measures against the real clock never sees time pass. I'll give scripts a "sleep" line. I split the script on "sleep\n" and send each part, flushing after it. Before sleeping, I read output lines until I have seen as many "--- show" markers as there are "show" lines in that part. That way the game has actually reached that point, rather than still holding the input in a buffer. Then I sleep 11 seconds. Counting shows needs a null check, or an early game exit would hang the loop. A part with no shows skips the read and sleeps straight away.

Because some output is now read during the loop, it has to collect in a StringBuilder, with the final read-to-end appended to it. Otherwise lines already consumed would be lost. Run still gets a single output string, so callers don't change. A test should use a sleep between shows and check that a clock-timed rule changes across it. It should also check that shows before the sleep are still present in the result.